The texture animator tracks which pair of colours it is blending in a field called `foo`. Nothing about that name says what the field does, so the colour-cycling logic is hard to read. The field should have a descriptive name, and behaviour should stay exactly as it is.

The private int `foo` starts at 1. In the update path, when `t` falls below `t1` (the comment says this means the cycle wrapped), it is advanced and wrapped modulo `colorChanger.colors.Length`. It then becomes `i`, the first colour passed to `Color.Lerp`, and `j` is the next one. So the field is the current index into the colour array. Renaming it `colorIndex` says that directly. I am only renaming: the initial value of 1, the increment and the wrap all stay the same.

The odd `(colorIndex+=1) % ...` form also stays for now. Rewriting it as `(colorIndex + 1) % ...` would give the same result, but it goes beyond a rename. Since the field is private, its other uses are probably in this class only, so I still need to search the file for every `foo` and update each one. A quick check that colour cycling still steps through the array and wraps at the end is enough to confirm nothing changed.